When an order is priced at a fixed price and its estimate has more than one category, the selling total comes out as the fixed price multiplied by the number of fixed categories. This happens in both the full totals and the mini totals. With two categories and a fixed price of 250, the order sells for 500 and the profit is inflated to match. The order should sell for its fixed price exactly once, however many categories it has.

Right now, in both `calctotals` and `calctotalsMini`, each category where `isFixed` holds calls `fixedOrdertotal(oo.OrderID)`. That call fetches one order-level amount, and every such category adds it to `tempSellingtotal`. The existing comment even says so: each fixed category adds the same order-level amount. The amount does not belong to a category, so summing it per category counts it once for each category. Each category should still display the fixed price as its `totalAmount`, so I won't touch the display. I'll add a local `fixedOrderAdded` flag in both methods. The first category with a non-null reply adds the amount to the selling total, and every later one only sets its `totalAmount`. A null reply still adds nothing and leaves `totalAmount` alone, so the flag is set only after a real value arrives. I could fetch the price once before the loop instead, but that would move the request ahead of the per-category `isFixed` decision, so a small flag inside the existing branch is less invasive. The comment also needs rewording.

The test needs a stub HTTP handler. It answers the POST with no tax and fixed set (`fl` 0, `bo` true, `intt` 1), and answers the price request with 250. It then builds two categories from the existing `Lines()` helper and runs both methods. It should pin down a selling total of 250, zero tax, a profit of 250 minus the 128 cost those lines probably total, and a mini selling total of 250.